When the update API's response deserializes to null, the SDK crashes with a null reference instead of reporting a deserialization failure. Callers should always get back a result object marked as a deserialize error, and that failure should be logged.

Today the method deserializes eResponse.ResponseData into eJsonOut. If deserialization throws, the catch sets ExcuteCode to Fail_Inner_DeSerializeError and logs. But if the deserializer simply returns null, for example on an empty or "null" body, the next line reads eJsonOut.ExcuteCode and throws a NullReferenceException. The later null check is also broken: it comes after that access and then writes to the null object itself.

I'll move the null check ahead of the ExcuteCode comparison. It will build a new OutputForUpdateAPI marked Fail_Inner_DeSerializeError, so the null case falls into the existing error branch and gets logged like any other deserialize failure. Then the old null block can go. A test should feed a body that deserializes to null and check that a non-null result comes back with Fail_Inner_DeSerializeError. A valid body should still be returned unchanged.